If clearing the previous error at the start of a certificate issuance fails, for example because the database is briefly unavailable, every later issuance attempt is silently skipped until the server restarts. Renewals and manual issuance stop working without any visible reason. A failure at the very start of an issuance should be handled like any other issuance failure, so that the next attempt runs normally and reports its real outcome. A regression test should cover this.

In AcmeService.IssueAsync, once the gate is taken, the method calls settings.UpdateStatusAsync(lastError: null) and then progress.Start(), and only after that enters the try whose catch reports failure. The existing comment says this outright: because these calls run before the try, an exception from clearing the old error means the gate is never released, and all later issuance is skipped. A database hiccup at that moment therefore stops renewals for good.

The fix is to move both calls inside the existing try, so a throw there goes through the same catch and whatever release path the method already has. That is simpler than adding a separate try around the clear or releasing the gate by hand in a second place. I still need to check that the catch behaves sensibly when progress.Start() never ran and the failure comes from UpdateStatusAsync. It probably records the error and marks progress failed, which is acceptable. The comment about running before the try goes away.

The test should use the server's database only. It saves ACME settings for HTTP-01, then renames the AcmeSettings table so the database fails, and asserts that IssueAsync throws. After renaming the table back, it checks that a second IssueAsync returns false and that the tracker's message starts with "HTTP-01 requires Settings → Server's HTTP port to be 80". That message shows the second call actually got past the gate and ran its checks, rather than being skipped. The class summary should also mention this behaviour.